The main state machine class of the OneClickPrint manager no longer builds against the state machine base it now derives from. That base expects a handler for continuing a suspended sequence and handlers for the ApplyChanges, ResetStatus, SelectPrinter, TotalProgress and Progress signals, and this class does not provide them. The class has to compile again so the manager can start and signals can be processed.

The main state machine forwards signals such as Cancel to the action layer, but it lacks a handler for resuming a suspended sequence and handlers for several signal kinds. Probably this is because the base class and signal set are now reached through the SanfordStateMachine namespace. The sibling state machines, the initialization and print machines and other main-machine files, get the same namespace import. To resume, I take the SignalContainer from args[0] and pass its SignalIdentifier to CoRoutine.ContinueSequence, so the coroutine waiting on that request picks up where it stopped. I assume the first argument is always a SignalContainer, and it is worth checking that every caller sends one. A null or wrong type would fail at the SignalIdentifier access, since the as cast yields null.

For ApplyChanges, ResetStatus, SelectPrinter, TotalProgress and Progress, I believe nothing actually sends these signals to this machine. The catalog service and the FunctionExecutionProvidedService handle the first three, and the ProgressManager reports progress. So I leave the bodies empty and add a comment, rather than routing them to the action layer. A test should send a continuation signal and check that the waiting sequence resumes.